The Tendering controllers in the contracts-management MVC project import concrete service implementation namespaces, such as AlneDex.Services.Marketplace.Implementation and AlneDex.ContractsManagement.Services.Implementation, even though they should depend only on service contracts. These imports should go so the MVC layer stays coupled to interfaces alone.

This controller opens both AlneDex.ContractsManagement.Services.Implementation and AlneDex.Services.Marketplace.Implementation.ExternalIntegration next to the matching Contracts namespaces. The same thing appears across many Tendering controllers, generated and hand-written alike. Where these imports do nothing, they are clutter. Where something actually resolves through them, the controller secretly depends on implementation assemblies. That undercuts the contracts/implementation split and makes the implementations harder to swap or isolate. I will remove the implementation usings and keep the Contracts ones.

The main risk is a type that really does resolve only from an Implementation namespace, for example a helper or a statically called class. If one exists, the build breaks, and each such case needs a look: point it at a contract, or move the type. Some generated controllers also get field declarations pruned in the same sweep. The test here is a clean compile with no implementation namespaces referenced from these controllers, plus unchanged controller behaviour.